The attribute sets go by several names that appear to point at the same two stores (for example Context or Text for item attributes, and Layout or Local for view settings). Code and tests mix these names, so it is unclear where a value lives. One name per store is wanted everywhere.

In this test, "User" is written through AttributeSet.Attribute but read back through AttributeSet.Context. "View" is written through AttributeSet.Layout but asserted through AttributeSet.Configuration. The assertions probably pass only because those names resolve to the same underlying set, which hides the real model: there are two stores, item attributes and per-entity configuration. Code elsewhere has the same mix: the cell code reads AttributeSet.Text, the column and view code uses Layout, and the menu code uses Local for "ListColumns" and "View". I want every caller to say Attribute or Configuration. That is better than adding a comment that documents the aliases, because aliases keep inviting this drift.

If the alias members are dropped from AttributeSet, every remaining use has to switch or the build fails. I still need to check the callers across the project. The test should write and read each value through the same canonical set. It should confirm that "ann" replaces " joe " under Attribute and that "View" is kept under Configuration.